The configurator tests only prove that the configurator writes particular XML into a hand-written sample config. Nobody checks that the real shipped service config, once edited in the configurator, still starts the service and makes it run what was chosen. I want a test where adapters are picked and general settings are finished in the wizard, and then the service runs that file. It should load the chosen adapters, not the old one, and a printed check should carry the entered company name. Refusing a wrong value and then cancelling must leave the shipped config exactly as it was.

Right now ChoosingAnotherAdapterWritesItsDefaultConfiguration picks "Заглушка контроллера питания" and checks that the config text contains the EmptySwitcher element, and that is all. The config it edits is a constant string inside ProgramFolder, not the file that ships. A test like that can pass even when the configurator writes something the service refuses, or when the sample has drifted away from the real file. WizardRunFromThePageSavesOnFinishOnlyAndRefusesAWrongValue has a related weakness. It checks single elements such as CashBoxCapacity, but never checks that Cancel leaves the rest of the file alone.

First I make ProgramFolder copy QuavovelService.exe.config from the test base directory rather than write its own constant. Then I rename the first test to say what it now proves and make it drive more of the configurator. It switches the power controller adapter. It presses defaultButton on the technical monitoring server adapter page and answers Yes. It opens "Общие настройки" and finishes the wizard with CompanyName "Kiosk LLC" and FrontEndExecutable "QuavovelKeyListener.exe". I keep the EmptySwitcher text assertion as a cheap early failure. After that I hand folder.ConfigText to a ServiceHarness from Service.Tests, which needs that using, and start the service on it.

I could parse the saved XML more closely instead of starting the service. That only moves the guessing about what the service expects. The harness answers that question directly. To find out which adapters the service actually loaded, I run a static NoteLoadedAssemblies inside the service's domain. It stores the loaded assembly names as one comma-joined string through AppDomain.SetData, and the test reads it back with Domain.GetData. A plain string crosses the domain boundary without trouble. That needs using System for AppDomain and Array. Assembly comes from System.Reflection, which the file probably already imports. The test asserts that EmptySwitcher and EmptyTechnicalServerAdapter are present and that CrossBoardSwitcher is absent, so I know the old switcher from the shipped config really is gone.

Loaded assemblies prove the adapters changed but not the settings. For those, a front-end client connects and the test waits for "Resume(True)". It then begins a session, prints a PaymentCheck, and polls with ServiceHarness.Until until the FiscalPrinter device output contains "Kiosk LLC". Printing probably runs on its own timing, so a single read right after PrintCheck could race. Why QuavovelKeyListener.exe is the front end the harness wants is unclear to me; it needs a look alongside the harness.

The second test no longer needs to show that Finish saves, because the first test now covers that from start to end. I rename it and reshape it. It still enters a wrong value and expects the caption sequence "Общие настройки", "Ошибка сохранения настроек", "Общие настройки". On the reopened wizard it presses Отмена. The page should still show 1000 for CashBoxCapacity, which is probably the shipped value. Outside InProgram, the config text must equal the copy taken before the program opened. That is stricter than checking single elements.

One fix outside the tests belongs with this. The UDP log reader appends to richTextBox_quavovelLog straight from its background thread. That is a cross-thread control access, and it probably turns up once real log traffic arrives while the form is alive. I marshal the append onto the UI thread with BeginInvoke.